When the Q-factor calculator opens, the RC and steel pages do not match their non-dissipative default. The RC page starts with a group-2 structural type already selected, alongside the group-1 default. Both pages should open as choosing non-dissipative leaves them. No structural type, plan-regularity or au/a1 choice should be offered, and steel's au/a1 should read 1.0, not 0.

The default data sets RCGroup1Type1 to true and also sets RCGroup2Type1 to true, while the other RC group-2 flags are false. So the RC defaults hold a group-1 choice and a group-2 choice at the same time. That is probably why the RC page opens with its structural-type group box and plan-regularity checkbox enabled. Choosing non-dissipative through the handlers would leave them disabled. I want the startup state to match what the handlers produce, so I am correcting the default itself. Working around it in the form would leave the data inconsistent. Clearing RCGroup2Type1 makes group 1 type 1 the only RC selection.

I still need to check that the steel side starts the same way. Its au/a1 should come out as 1.0 rather than 0, the value with no table. If it does not, the steel defaults or their first update need the same fix. A test should start the extension and assert four things: groupBoxRC3a is disabled, checkBoxRCPlanReg is disabled, radioButtonSteelGroup2Type1 is disabled, and SteelAlfauAlfa1 equals 1.0.